The report graph code is cluttered with explicit casts that do nothing. Array elements, such as each entry of fitParameters, are already of the type they are cast to. This noise makes the code harder to read. Remove these casts without changing behaviour.

In the loops that build includedItems and the parameter labels, each fitParameters[i] is cast to GaltaVan.LabAssistant.UI.Plots.InteractiveFitParameter before being stored in a local of that same type. I'm dropping the cast and assigning the element directly. This is only correct if the array's element type already is InteractiveFitParameter. I need to confirm the declaration of fitParameters before relying on that. If the array turns out to be object[] or a base type, the compiler will refuse the assignment, so any mistake shows up at build time rather than at runtime.

The same cleanup runs through the related graph and layout files. Those cover casts on plot data arrays, dataSets[0], the streamer database calls, the realloc and RemoveAt results, and the enum comparison. Each removal has to compile with identical overload resolution, because a changed overload would quietly change behaviour. No new test is needed. Building the project and running the existing report graph tests should show unchanged behaviour.